On Android, one press on a ClickableImage fires its ClickCommand and the Clicked event twice. Every press should run the command and raise Clicked exactly once, on every platform, so commands bound to the image do not do their work twice.

Today the ClickableImage constructor adds a TapGestureRecognizer whose command calls SendClick and then SendClicked. The class summary also says the Android head's renderer reports the touch through those same two methods. On Android, a single press therefore reaches both paths, and the command and the event each run twice. One option is to keep the recognizer and skip it on Android with a platform check. That would leave two ways of reporting a click that depend on the platform, and the double firing could come back whenever another head adds a renderer. I would rather make the head's renderer the only reporter and remove the recognizer entirely, which is what the summary will describe.

That raises a risk. Any head that has no renderer calling SendClick and SendClicked would stop reacting to presses, so I still need to check each head and add or extend its renderer. A test should pin down that one press runs ClickCommand once and raises Clicked once.